The bus spawning code in the gameplay controller, and the similar spawn in the game manager, wraps each Instantiate result in a redundant "as GameObject" cast. This adds noise and may raise IDE warnings. The spawns should read cleanly and behave exactly as before.

Today GamePlayController spawns CurrentBus from Bus[CurrentVehical] at StartP[CurrentMission], and both branches of the CurrentMission == 0 check end in "as GameObject". Bus is probably a GameObject array. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing but clutter the line. I'll confirm the element type before relying on that. If Bus held a plain Object, removing the cast would stop the code compiling rather than quietly change what it does.

I'm only dropping the casts, in both branches. The two branches are identical, which invites merging them, but that is a separate cleanup, and leaving them lets this stay a pure no-op. GameManager's busInstance spawn from buses[currentBus] gets the same treatment so the two files stay consistent. A test only needs to show that the spawned bus is still a non-null GameObject at the start point's position and rotation.